The PDF printing forms no longer build against the current PDFsharp library. Every place that creates the bold Courier New font fails to compile. Printing, including the invoice format preview, needs to build and produce the same bold 10 pt Courier New output as before.

In frmConfigInvFormat, both the page-building routine and PrLine construct an XFont for "Courier New", 10, with XFontStyle.Bold. In the PDFsharp version we now reference, the constructor takes XFontStyleEx instead. So these calls no longer resolve. The same pattern appears in frmVchPrint, which uses fully qualified PdfSharp.Drawing names, and in frmConfigInvRegFormat. All of them need the same swap.

The smallest fix is to pass XFontStyleEx.Bold where XFontStyle.Bold is now. Size and family stay the same. Courier New at 10 pt is what FONT_SPACE of 6 assumes, so column layout should not shift. I could pull the font into one shared helper, but that is a separate refactor, and I will keep this to a rename. Other forms that build an XFont probably need the same change, so I'll search the project for XFontStyle. To verify, a rebuild should succeed and a generated PDF should still show bold, aligned monospaced text.